The booking tests open the SSN/A.L.P.I. choice page by pushing it straight onto the navigation stack. They never go through the home page's Prenota tile that a user taps. These tests should reach that choice by tapping "Prenotazione" on the home page, so the real entry path is exercised and covered.

Right now ScegliMedicoEData logs in and waits for "Prenotazione". Then it uses Phone.InvokeAsync to push a new TipoPrenotazionePage onto Application.Current.MainPage.Navigation. That skips whatever the home tile does when tapped, so a broken tile or wrong routing would go unnoticed. The test's comment even claims it starts "as the SSN/A.L.P.I. choice opens it", which is only partly true. I'll replace the push with Phone.Do("tap Prenotazione") and keep the rest of the flow (Vedi "A.L.P.I.", tap, Bianchi Luca) unchanged. Then the Xamarin.Forms and SceltaTipoPrenotazione usings are no longer needed.

The tile probably offers the SSN/A.L.P.I. choice only when the struttura has A.L.P.I. enabled. So the screening test in the other file also needs abilitazioni["alpi"] set to true on struttura 150902, or it won't see "SSN". The tests should pin down that tapping the tile leads to the choice page showing both options.